The Preferences cancel test does not really test Cancel. It edits the username before the dialog opens and lets the test helper close the dialog with Cancel, so it passes whether or not the form's Cancel button works. It should edit the open dialog, press the real Cancel button, and confirm that nothing is saved.

Right now the test sets config->username to "ada", builds the Preferences form and writes "changed" into the "username" TextBox before ShowDialog runs. It then lets TestUtil.AnswerDialogs close the dialog with DialogResult.Cancel. This proves little. If the form fills its fields when it loads, my edit is probably overwritten before anyone sees it. And because the helper supplies Cancel itself, the form's own "cancel" button is never pressed. A broken Cancel button, one that saves anyway or never closes, would still pass.

I will hook the form's Shown event so the edit happens on the live dialog after it has loaded. From that handler I will click C<Button>(prefs, "cancel") with PerformClick. I will capture what ShowDialog returns in a local. The helper becomes a fallback only: if the dialog is still open, it closes it with Abort instead of Cancel, so a Cancel button that does not close cannot pass by accident. The test then asserts that the result equals DialogResult.Cancel and that the username is still "ada".